When the Security setting does not contain "asyncua", the server derives 16-byte symmetric encryption keys. Basic256Sha256 calls for AES-256, which means 32-byte keys. As a result, peers that follow the policy cannot talk to the server. Every Basic256Sha256 channel should derive 32-byte keys.

`UaServer.EncryptionKeyLengthFor` returns 32 only when the security string contains "asyncua" and falls back to a hard-coded 16 otherwise. `EncryptionKeyLength` is computed from it. Basic256Sha256 defines 32-byte encrypting keys, so the 16-byte default is simply wrong for the policy we offer. Any peer following the policy derives different keys, and decryption and signature checks probably fail on the first symmetric message. The literals also duplicate constants that already exist in `UaSecurity`.

I'll have the method return `UaSecurity.AsyncuaEncryptionKeyLength` or `UaSecurity.EncryptionKeyLength`, and set the latter to 32. That way the server, the client and the tests share one source of truth instead of separate magic numbers. I'm keeping the two-branch shape rather than collapsing it to a single 32. Both branches now agree, but the method still documents the asyncua distinction, and callers passing that string keep working. The doc comment needs updating too.

Other code that assumed 16-byte keys still needs a look, such as key-derivation slicing and any client path that reads `UaSecurity.EncryptionKeyLength`. A unit test should pin `EncryptionKeyLengthFor("Basic256Sha256")` to 32. An end-to-end session on a Basic256Sha256 channel should also confirm that both ends derive matching keys.